The internal Debug menu has no way to trigger the app's animations on demand, such as the upgrade-success, membership-link success and dashboard prepay animations. Testers have to reach the real flows to see them. Add an "Animations" entry to the Debug screen that offers each animation, and cover it in the debug tests.

The Debug screen builds its entries from a list of name and page-factory pairs: Stripe debug, Common logs, Feature toggles, Proxy. I'm adding an "Animations" entry that creates an AnimationsTestPage, placed after Feature toggles. That page probably needs to run its animations through the new AnimationQueuer. The queuer chains each one onto the previous task under a lock and runs it on the main thread, so quick repeated taps play in order and don't overlap. The page's exact contents still need checking once it is written. This is cheaper than adding navigation hooks into each real flow.

For the test, I extend the existing Stripe debug test instead of writing a new one, because it already opens Debug and goes back. It now also opens "Animations", checks the page header, and checks that the three buttons appear in order: "Upgrade successful", "Link membership success", "Dashboard prepay". Then it goes back. The Stripe assertion and the [DBG] log check stay as they are, and the test name now says it covers animations too.